Setting a string parameter to null throws a NullReferenceException instead of being handled like any other value change. Separately, one path parameter accepts any directory, including ones that don't exist, because its existence check never takes effect. String parameter setters should tolerate null new values. That path setter should only treat a path as valid when the directory actually exists.

Several string parameter setters decide whether anything changed by calling newValue.Equals(oldValue). When the incoming value is null, that call dereferences null and throws after LogParameterChangeStart but before validation can run. The static string.Equals(newValue, oldValue) handles null on either side and keeps the same ordinal comparison, so I'll use it in the plain setter and the path setters. One setter, around line 721, probably expects a non-null value further down. For that one I'll coerce null to string.Empty right after LogParameterChangeStart and leave its Equals call as it is. This way the log still records the null that was passed in, and later code sees an empty string.

In the last path setter, isValidPath is set from Directory.Exists(newValue) and then overwritten with true, so every path counts as valid. I'll drop the overwrite so a missing directory fails validation. The catch block stays as it is. Tests should cover setting each of these parameters to null without an exception, null-to-null not counting as a change, and that last setter rejecting a non-existent directory while accepting an existing one.